The code that picks the thread culture compares the current language setting against a bare `0x00`. That hides which language it means and will silently go wrong if the language values are ever reordered or renumbered. The check should name the Chinese language directly, and behaviour should stay the same.

Right now the culture setup builds a `CultureInfo` of "zh-CN" when `Data.Language.LanguageSetting.CurrentLanguage == 0x00` and "en-US" otherwise. It then forces the decimal separator to the invariant one and assigns the culture to both `CurrentCulture` and `CurrentUICulture`. The comment explains that language 0 means Chinese, but the comparison itself relies on a magic number. `CurrentLanguage` is probably typed as the `Data.Language.Language` enum, or comparable to it. If so, comparing against `Data.Language.Language.CN` reads correctly and keeps following the enum if its values ever shift.

I still need to confirm that `CN` exists and has value 0. Otherwise the behaviour flips, which matters because the fallback is any value other than Chinese. I also need to check that the comparison compiles with no cast, so `CurrentLanguage`'s type matters. Nothing else needs to change, but the comment saying "Language 0" may be worth rewording. A test should pin down that the CN setting yields zh-CN with a "." decimal separator, and that any other language yields en-US.